The test suite names its tests and summaries after a numbered list of "jobs". Method names carry prefixes like J1_, J9_ or J10_J11_, class summaries say things like "jobs J1-J8" or "J22–J31", and section comments read "One test per job". That numbering means nothing to anyone reading the tests without the list it came from. It also goes stale the moment a test is split, merged or added. The tests should describe the behaviour they check in plain words, with no job numbers anywhere in their names, summaries or comments.

In MenuTests the class summary calls the main menu tests "jobs J1-J8". Each of the eight facts is named with its job prefix, from J1_StartLoadsTheSave… through J8_LinksOpenTheirAddress…. The rest of each name already says what the test checks, so the prefix only points to an outside numbering scheme. The same pattern runs through the other test classes. There are the scene-1 extras (J22–J31), the gameplay tests (J9 to J20, with one test carrying two numbers), the section comments "One test per job", and the save-and-format summary that speaks of "the rules the jobs rest on".

The fix is to drop the prefixes and the job wording and leave the descriptive part of each name as it is. I could renumber the tests or keep a mapping comment. But that only keeps alive a scheme readers don't have, and a name like J10_J11_ shows how badly it fits once tests don't line up one-to-one with jobs. The section comments become "What the player does", which says why those tests sit together. The summaries keep their scope words, such as the main menu, scene 0, and scene 1's extras, and lose the ranges.

It has to be done in all the test files at once, or the suite ends up half-numbered. xUnit finds tests through [Fact], so renaming the methods changes no discovery or behaviour. Any test filter, CI setting or note that picks tests by the J-prefixed names would break, and that still needs a search. I also need to check that no two stripped names now collide within a class. Within MenuTests all eight remain distinct.

No new test is needed, because the test bodies stay exactly as they are. The check is that the suite still compiles, that it lists the same number of tests under their new names, and that a search for the old prefix pattern and the word "job" in the test project comes back empty.